The code that saves the favourite fonts list uses unclear local names, `strARR` and `doc2`. They say nothing about what they hold, and `doc2` implies there is a first document. Rename them so the save routine is easier to read and maintain, without changing what it does.

The save block copies `fontLst` into a string array, builds an XDocument with a `FavouriteFonts` root and one `name` element per font, and saves it to `FontConfFile`. After a successful write it updates `AppCache.FavouriteFonts` and the ribbon font box. The logic is fine, but the locals are poorly named. `strARR` describes only the type, and `doc2` suggests an earlier `doc` in the same scope, which makes a reader look for a second document. I'll rename them to `fontNames` and `doc`.

This is a rename inside the try block only. The element names, the file written, and the order of saving before updating the cache all stay the same. I could drop the array and iterate `fontLst` directly, but that changes more than the naming. I still need to check that no other `doc` is declared in the enclosing method, so the new name doesn't clash. No new test is needed. Any existing test that checks the saved XML and the cache update should still pass.